In the FontDataSet line-layout routine, the counter for how many characters have been placed on the current line is a plain local called `num`. The name says nothing about what it counts. It sits next to `nLine`, `nTextLength`, `numBack` and `iBack` in a loop that also handles kinsoku backtracking and line overflow, so it is easy to misread when following the wrapping logic. Please rename it to match the file's n-prefixed naming so its role as the per-line character count is obvious. Behaviour must stay exactly the same.

The layout loop fills `lineString` one glyph at a time and uses `num` both as the write index and as the running count of characters on the current line. That count drives several decisions. It is compared against 256 to force a break. It is decremented during kinsoku backtracking in step with `i`. It is restored from `numBack` when backtracking would empty the line. It is handed to `CopyLine` to size the line's locations, and it is reset to 0 after each line. It is checked again after the loop to flush the last line. Elsewhere in the function `nLine` and `nTextLength` use an n-prefix for counts, so a bare `num` reads as if it could be anything.

I'm renaming it to `nCharNum`, which says it counts characters and follows the existing prefix style. I considered also renaming `numBack`, but it is a snapshot used only to undo the kinsoku trim, and its pairing with `iBack` still reads clearly. Leaving it limits the change to the one ambiguous name.

The whole job is to catch every occurrence, because a missed one would compile against the wrong variable or fail to compile at all. The occurrences are the declaration, the glyph writes into `lineString` and the increment, the overflow condition, the backup into `numBack`, the nonzero guard, both decrements in the kinsoku while-loop and its loop condition, the empty-line restore, the `CopyLine` call inside the break branch, the reset after each line, and the final-line flush with its own `CopyLine`. The variable is local to this method, so nothing outside it needs to change. I should still check that no other local in the method is already named `nCharNum`.

Because this is a pure rename, existing layout tests should pass unchanged. Any test that pins the results down should cover three cases. A plain string wrapped by width should give the same line count and the same per-line location counts as before. A line of 256 characters should be forced to break. A kinsoku case that would trim every character should keep the line intact rather than empty it.